The void spacing data configuration cannot be invoked from the Revit ribbon. Its class is not a Revit external command, so a ribbon button has nothing to bind to. It should open the configuration dialog like the other SmartFloors commands do, managing its own transactions.

Right now ExternalCommandVoidSpacingDataConfiguration is a plain class. It holds ConfigureVoidSpacingData under the "Module Ribbon Button No.3" region, which takes the application, a message reference and an element set. Per its doc comment, it returns Succeeded only when the dialog closes with OK; cancel or any other result gives something else. Revit only loads classes that implement IExternalCommand and carry a Transaction attribute, so a push button pointing at this class fails. The simplest fix is to implement IExternalCommand and add an Execute that forwards commandData.Application, message and elements to the existing method. That leaves its logic and return semantics untouched, and it avoids duplicating the dialog code in Execute.

I use TransactionMode.Manual because the method probably opens its own transactions, or none at all. That still needs a look. The ribbon registration elsewhere has to reference this class's full name, and it probably needs the Autodesk.Revit.Attributes using. A test should confirm that Execute returns exactly what ConfigureVoidSpacingData returns for OK and for cancel.